When Explorer pastes a virtual file from the clipboard, the backing file handle stays open after the whole file has been read, or after waiting for data fails. Explorer may never issue a zero-byte read. The handle should close as soon as the read ends so the file is not left locked.

Today the stream opens `file` lazily and disposes it only when a read returns zero bytes (`total == 0`). Explorer often stops reading once it has received exactly `size` bytes, so that zero-byte read never comes. `file` then stays open until the stream object is released, which probably blocks cleanup of the folder behind it. Separately, when `tracker.Wait` throws, the exception goes straight to Explorer as a COMException and the open `file` is left behind.

I'll widen the close condition to `total == 0 || position >= size`. That matches the existing line that sets `Progress.Finished`, so finishing and closing happen at the same point. For the wait, I'll catch only around `tracker.Wait`, dispose and null `file`, and rethrow so Explorer still sees the error. Catching around the whole loop would also cover read errors, but the wait is the failure point named here. Because `file` is nulled, a later Read after the wait fails reopens it lazily. Tests should cover a read that ends exactly at `size` releasing the handle, and a throwing wait releasing it too.